The markup enum members are inconsistent. Some are lowercase and generic, such as style, model, border, label, text and grid. Others do not match the element they stand for. That makes the WPF, Avalonia and HTML generators hard to read and easy to misuse. The tag, language and node-type values should be named after the real markup elements and targets they produce, so that code reads as what it emits.

In the WPF style builder, Add creates its node with sollalix_MarkupTag.style. The zebra-row helper passes sollalix_MarkupTag.model as the target tag. The setter switch groups border, model, label and text to decide when to emit Foreground and font setters. The XamlStyle constructor also uses style. These lowercase names say little about the element written out. "model" really means a Control target, and "text" means a TextBox. The same mismatch runs through the other enums. sollalix_MarkupLang has avalonia, html and wpf. sollalix_NodeType has element and file, which actually mean an XML node name and XML content.

I am renaming the enum members rather than adding aliases. With both names kept, the old vague names would stay usable, and the switch cases could silently diverge. The new names are Style, Control, Border, Label and TextBox. The style switch has to keep covering the same four targets with the same setter behaviour. Every other reference to these enums has to be updated too: the grid helpers, the Core factory switches, the RawMarkup constructors, the scroll, form and 3D shape classes. Any place that turns the enum into text also needs a look. It probably uses the member name to write the tag, so the emitted markup text could change. A test should check that a generated style has the Style tag and still carries its Foreground and font setters for Control and TextBox targets.